When the main window opens, the language toggle's handler can run even though the user has not clicked anything. It then writes Lang_ja again and shows the "applied at next launch" notice. The notice and save should happen only when the user actually changes the language.

Right now enjp_Click always copies enjp.Checked into Properties.Settings.Default.Lang_ja and shows the bilingual restart notice with Properties.Resources.msg_title. When the form loads, it sets the toggle from the saved setting inside WindowsFormExtended.DoSomethingWithoutEvents. That path probably reaches this handler, so every launch gets an extra save and a message box nobody asked for. That is also bad for the UI tests, which record every message box shown after Start. I route the handler's body through the same helper for enjp, so a change made inside the load-time section is skipped. I'd rather do that than add a separate loading flag, because the helper is already what load uses for this control. I still need to check how the helper handles the nesting.

The edge case is a real user click. It must still save the setting and show the notice exactly once. A test should start the form with Lang_ja set either way and assert that no message was captured and the setting is unchanged. It should then click enjp and assert that one notice appears and that Lang_ja follows the checked state.